In the controller input code, the horizontal axis is computed through a misspelled temporary variable, "axix", while the vertical axis is computed inline. The two lines should read the same way, so the input code is easier to read and maintain, with no change in behaviour.

Right now, when `mp` is non-null, `horizontalAxis` is computed in two steps. The code adds `mp.GetAxis(ControllerAxis.LX)` and `mp.GetAxis(ControllerAxis.DPX)`, scales the sum by 0.75f, stores it in a local named `axix`, then passes that local to `Mathf.RoundToInt`. `verticalAxis` does the same thing in one expression with LY and DPY. The local has a confusing name and breaks the symmetry between the two lines. Folding it inline makes both axes read the same way. I prefer that over renaming the variable and adding a matching one for vertical, because neither value is reused.

The arithmetic stays exactly the same: the same sum, the same 0.75f factor, the same rounding. Results for every input are unchanged, including the rounding behaviour when stick and d-pad are combined. A quick check should pin that down: feed fixed LX and DPX values, for example full stick alone, and stick plus d-pad together, and confirm `horizontalAxis` comes out as before.